The screen test that creates a universal type with system data and then saves its entries can hang. It drives the forms straight on the test runner's thread and waits for busy controls by pumping window messages. Under Mono, the completions of background jobs can end up on some other thread, perhaps one made by an earlier test, and never run there, so the wait never ends. This test should drive its screens the way the main-window scenarios already do. It should finish reliably regardless of test order, and report its assertion failures normally instead of stalling.

Right now TypeWithSystemDataAndItsEntriesAreSavedFromTheScreens opens a TestDatabase and drives UniversalListForm, UniversalTypeDataForm, the modal UniversalSystemEditForm and UniversalDataForm directly on whatever thread xunit gives it. The Wait helper, after a click, loops on `control.IsBusy` and calls Application.DoEvents until it clears. That only works if the background job's completion comes back through the window message queue of this thread. On Mono the WindowsFormsSynchronizationContext sends posted work to the thread that created the first such context, which may belong to another test. There it never runs, so IsBusy stays true and the test spins forever.

The main-window scenarios already solved this in RunScreens. They use a private ScreenContext that collects posted callbacks in a BlockingCollection, run the scenario on a dedicated STA thread with that context, and switch WindowsFormsSynchronizationContext.AutoInstall off so controls do not replace it. I am lifting that into a shared static ScreenThread. Its Run method starts the thread, joins it for at most five minutes, restores AutoInstall, and rethrows any failure with ExceptionDispatchInfo so the original stack trace survives. Its WaitUntil method pumps DoEvents, drains one posted completion at a time (waiting up to 20 ms for each), and gives up after 60 seconds. RunScreens then just calls ScreenThread.Run. Here I wrap the whole body of this test, including the `using (new TestDatabase())`, in ScreenThread.Run. That way the database copy, the forms and the waits all live on the screen thread.

I could copy ScreenContext into this test class instead, but then there would be two copies of the Mono workaround that could drift apart. I could also keep the DoEvents loop and only run on a new thread. That would not help, because with the custom context the completions no longer arrive as window messages. Someone has to take them out of the collection, and that is exactly what WaitUntil does. So Wait's inner loop becomes `ScreenThread.WaitUntil(() => !control.IsBusy)`, and the trailing DoEvents stays.

That change has a consequence. WaitUntil casts SynchronizationContext.Current to ScreenContext, so Wait, and any helper that calls it, now only works inside ScreenThread.Run. Called elsewhere it would throw a cast error or a null reference rather than hang. That is acceptable because every screen scenario should go through Run. Other callers of Wait in this class, and any waits left in the other test file, probably need checking to confirm they run under ScreenThread too.

The modal settings dialog still works through the Application.Idle handler. The modal loop runs on the screen thread, so Idle fires there, and the handler finds the dialog, fills the grid and presses OK. The handler unsubscribes itself, so nothing leaks into later tests. The new 60-second bound in WaitUntil turns a stuck job into an assertion failure, and the five-minute join turns a deadlocked thread into "the screens did not finish". Because the thread is marked as a background thread, an abandoned one does not keep the process alive. Assertions thrown inside the delegate are caught on the screen thread and rethrown on the runner's thread, so xunit reports them as ordinary failures.

What the test itself pins down does not change. The type gets an eight-digit code that matches the form's bound value. Text1 is saved as not settable and appears hidden in the entry grid. The Name column shows the caption 状態名. The two entries save as "Open:00000001:10" and "Closed:00000002:20". The main thing to confirm afterwards is that this test passes alone, after the RunScreens tests and before them. That order-independence is the point of the change.